The test suite has tests that overlap and mostly re-check what neighbouring tests already cover. That makes it slower and harder to maintain. Trim the redundant transport test so each behaviour is pinned down in one place, without losing coverage that matters.

The transport test Tools_leaving_disconnect_and_the_next_activation_connects_again activates the manager over a named pipe and connects tools. It checks GetProduct, disposes the tools, activates again and checks that a fresh connection answers. The next test, Next_activation_keeps_tools_that_answer_the_ping_and_replaces_tools_that_do_not, works on the same second-activation path. It probably already covers reconnecting after tools go away, so I am dropping the first test rather than merging it. Before deleting it, I still need to confirm that the ping test really exercises a new connection after the old one is gone.

The same cleanup runs through the other suites. In the service tests I keep the unknown-object-id check and drop the XAML parse assertion. That parse-failure case still needs a look to confirm some other test covers it. In the ticket tests I fold the serializer round-trip into the store test, so absent times are still checked through save and load. The remaining tests should still pin down the reconnect and replace behaviour.